When no checkout or working directory build parameter is set, the logger falls back to the current directory. It reads that directory at each use, and MSBuild moves the current directory into each project's folder while it builds that project. Project names are then reported relative to the project's own folder, e.g. "WarningAndError.proj" instead of "tests/MSBuild/WarningAndError.proj". Paths should stay relative to the directory the build was started from.

Today CheckoutDirectory and WorkingDirectory return GetBuildParameter(CHECKOUT_DIR) or GetBuildParameter(WORKING_DIR), falling back to Environment.CurrentDirectory. That value is read every time a property is accessed. The class already reads its parameter dictionaries once in the constructor, but the fallback directory is not captured the same way. Under MSBuild the current directory follows whichever project is building, so relative paths come out relative to the project itself and lose their folder prefix. I will capture Environment.CurrentDirectory once, in a readonly field initialised when the object is built, and use that field in both getters. That matches the "read once" contract in the class summary, which I will update to mention MSBuild. Resolving the path later or per call would keep the bug.

This relies on the logger constructing AgentParameters before MSBuild changes directory, which probably holds because loggers are created at startup. Explicit build parameters still take precedence. The MSBuild tests need to change too. They should run the process from the repository root, not from tests/MSBuild, and expect block names and the failure message to read "tests/MSBuild/WarningAndError.proj". That pins down that the path is taken relative to the launch directory, not the project's directory.